Our test harness runs every game test in one process. It builds the game's startup scene through Harness.StartGame, which resets the engine host first. The game itself, though, keeps a lot of its state in static fields, and those are never reset. Values set by one test carry over into the next one: logins, caches, lists that have been filled. That makes tests depend on the order they run in and makes failures hard to trust. Each StartGame should give the game the same static state it had when the process first started, as if it were a fresh launch.

Right now StartGame calls EngineHost.Reset, makes a temp data directory, and builds the scene. The engine side starts clean. Anything the game's assembly holds in statics keeps whatever the previous test left there. I can't reset each class by hand, because I'd have to know every static in the game and keep that list current. So I'll do it generically with reflection over typeof(Game).Assembly.

The plan is to take a snapshot once, before any test touches the game, using a [ModuleInitializer] in the test assembly. That runs when the test module loads. It walks every non-open-generic type and forces its class constructor with RuntimeHelpers.RunClassConstructor, so the snapshot holds initialized values rather than nulls. Types whose initializer throws get skipped. It records every non-literal static field. GameStatics.Restore then goes at the start of StartGame, right after EngineHost.Reset.

Two edge cases matter. First, mutable collections. If I only saved references, the saved list would be the same object the game later mutates, and the snapshot would drift. So I copy arrays with Clone. I copy collections through their copy constructor via Activator, falling back to the original reference when there is no such constructor. I copy again on every restore so a test can't corrupt the snapshot. Second, readonly fields. SetValue on an initonly static is not something I want to rely on, and the game may also hold references to that instance. For those I refill the existing object in place: clear it and re-add the saved entries when it is an IDictionary or a non-array IList. Other readonly statics stay as they are, which is acceptable for now.

The copies are shallow. Objects inside a collection are shared with the snapshot, so mutable element state may still leak between tests. That is something to watch for. A test should pin down the behavior: change a static in one game run, say a list gets an item or a flag gets flipped, then call StartGame again and check the original value is back, including for a readonly collection.